Several workflow methods in this business layer (Run, Failed, Cancel, Pause, Continue and the private RunEnd) pass their transactional work to EnvelopeToTransaction through a strange construct. Each declares a local ActionInTransaction set to null, then passes "action ?? (action = delegate ...)". The local is always null at that point and is never read again, so the construct does nothing except confuse readers and suggest hidden caching or retry behaviour that does not exist. Please simplify these call sites so the delegate is passed directly, with identical runtime behaviour and no change to what is saved or logged.

In each of these methods, Run, Failed, Cancel, Pause, Continue and RunEnd, an `ActionInTransaction action = null;` is declared at the top of the body. Later the code calls `EnvelopeToTransaction(DL.ConnectionString, action ?? (action = delegate(SqlTransaction x) { ... }))`. Because `action` is always null when that expression runs, the coalescing operator always takes the right side. It assigns the anonymous method to `action` and passes it along. Nothing reads `action` afterwards. In Run the call sits inside the `trans == null` branch, and the else branch works on `trans` directly and never touches `action`.

The pattern is probably meant to look like lazy caching of the delegate, but it caches nothing. The variable is local, so it is recreated on every call, and nobody reuses it. All it does is add noise and an extra local variable, and it invites the wrong question of where else `action` might be set. That is reason enough to remove it.

The fix is mechanical. I drop the local declaration and pass the anonymous method straight to EnvelopeToTransaction, taking out the matching outer parenthesis at the closing brace. The delegate bodies stay exactly as they are: SaveWorkflowSeqRun, the InsertRunLog calls, SetStartProperties, SetWorkflowSeqRunDetails, and the various SetWorkflowSeqRunState calls with their states and timestamps. The delegate still converts to `ActionInTransaction` through the parameter type of EnvelopeToTransaction. The compiler inferred that type before through the assignment target, and now it infers it from the parameter. If EnvelopeToTransaction had overloads that accepted different delegate types, passing the bare anonymous method could become ambiguous. I should check its overloads, but the old code also fed an `ActionInTransaction` into the same parameter, so that overload must exist and should be chosen.

I could instead keep a named local and assign it first, which would make it reusable. Nothing reuses it, though, and the other branch of Run deliberately duplicates the calls against the outer transaction instead of invoking a shared delegate. Passing the delegate directly is the smallest honest form. Factoring Run's duplicated bodies into one helper is a separate refactor, and I will leave it alone.

Edge cases are few because behaviour should not change. Captured variables such as `run`, `activity`, `startData`, `startPersonId`, `logTxt` and `activityStartId` are still captured by the delegate. The order of operations inside each transaction stays the same. The checks before the call, CheckRun, CheckWorkflowForRun and the state validations that throw ApplicationException, remain outside the delegate and run before any transaction opens. In RunEnd, the transaction runs only when `Data_End_Stop` equals `StowWF`, and `finishOJobStep` is set before that check as it was. I should also search the file for any other methods that use the same `action ??` idiom so the cleanup is consistent.

Existing tests for these operations should pass unchanged. A focused test should pin down that Failed, Cancel, Pause and Continue each set the expected run state, with an end timestamp for Failed and Cancel and null for Pause and Continue, and write the expected log entries in one transaction. Run with a null transaction should save the run, log the start and set the run details. RunEnd with StowWF should mark the run Finished and write the End log.